Commands sent through the server connection sometimes reach the server with missing fields. Properties that belong only to the concrete command type are dropped from the JSON. The full runtime object needs to be serialized so that the server receives every property of the command it is told to execute.

Both execute paths on ServerConnection take the request's runtime type name as dtoType and send it to "ExecuteAsync" together with a JSON string. The JSON comes from the generic JsonSerializer.Serialize overload, which infers the type from the compile-time type of the request variable. That variable is probably typed as a base or interface, given that dtoType is read from GetType(). System.Text.Json serializes only the members of the declared type, so any property defined on the concrete command is silently left out. The server then deserializes the command as dtoType with those fields at their defaults.

I will pass request.GetType() explicitly to the non-generic overload in both places. That keeps JsonOptionsProvider.Options unchanged. Casting to object would also work, but the explicit type matches how dtoType is already computed. A test should send a derived command with its own property and assert that the property appears in the serialized payload.